Reading drawing rule trees is limited to five hard-coded rule types. Any other kind of drawing rule the configuration holds is rejected with an out-of-range error, so its rules and themes can't be read. Every defined kind should be accepted, and only values naming no kind should fail.

Right now CreateDrawingRuleTreeReadArgs switches over DrawingRuleType and lets through only TwoDeeObject, ThreeDeeObject, TwoDeeNetElement, ThreeDeeNetElement and User. Everything else lands in the default branch and throws ArgumentOutOfRangeException. The configuration probably holds more kinds than those five, and each kind's rules and themes live under the kind's name. The rest of the method already works from the enum's name: the path provider captures the rule type, and the window name is the enum name. So the allow-list is the only thing in the way. I'll replace it with an Enum.IsDefined check. Any defined member passes, and an undefined cast integer still throws before any settings are built. That's better than adding cases one by one, which would drift out of sync with the enum again.

I still need to check that the alias resolution in the path provider handles every member and not just the old five. The doc comment needs updating to match. Tests should cover three cases: a previously rejected defined member now yields args whose window name is its enum name, the five original members still work, and a value like (DrawingRuleType)999 still throws ArgumentOutOfRangeException.